When a FACTURE_ENTETE row has a DateCreation value that cannot be parsed, such as '2025-03-16', the export should end with an error naming the bad value. It should write no final file and leave the database openable for other work. A malformed date should fail cleanly, with nothing half-written and nothing still holding the database.

The existing tests cover a missing database, where Write returns an error and the earlier file at dossier.Final stays in place. There is probably no path yet for a date that fails to parse. I expect the date conversion currently throws inside the read loop, or returns a message that omits the value. Either way, the reader or connection may stay open, and a partly written output may be left behind. I'll look at how the writer parses DateCreation. The parse failure should become a returned Error whose Message includes the raw text, and the reader and connection should be disposed on that path. Any temporary output should be removed so that the final file is never created.

The test builds a dossier from the Ledger fixture plus an UPDATE that sets DateCreation to '2025-03-16'. It asserts three things: the error message contains that string, dossier.Final does not exist, and dossier.Lock() still returns a connection. The last check shows that nothing kept the database locked after the failure.